Loading a scene's saved puzzle frame state can hide the wrong frame. If the saved frame is already showing, or nothing is saved, the shown frame gets switched off. Loading should keep the correct frame visible and hide it only when the saved state is "no frame".

Right now load_instance_data reads the saved index from PlayerPrefs and always passes it to set_frame. The default when nothing is saved is m_current_puzzle_frame_index. The existing comment says that passing the current index back toggles the shown frame off, so set_frame probably toggles when given the index already in use. That causes three problems. A missing save turns the frame off. A saved frame that is already displayed turns off. A saved -1 (no frame) would be handed straight to set_frame, and I still need to check what that does there.

I'll fix this in load_instance_data instead of changing set_frame's toggle semantics, because other callers may rely on the toggle. If the loaded index equals the current one, nothing happens. If it is -1, I pass the current index so the toggle hides the shown frame. Otherwise I switch to the loaded frame. When both the saved and current values are -1, nothing happens. Tests should cover each of these cases.